Several places in this class test nullable boolean settings such as WorkflowEnabled, AdvRevSchemeEnabled and ConfigRevsEnabled with a hard-to-read pattern. Each one copies the value into a temporary, sometimes reuses that temporary for a different setting, and combines GetValueOrDefault() with HasValue through a non-short-circuit &. The cached option fields are also assigned through explicit new bool?(...) constructions. None of this is wrong, but it hides the simple intent, which is "the setting is exactly true". I want these checks written so the intent is obvious, with behaviour unchanged everywhere, including when a setting has no value.

Every check here has the same shape. The code reads a bool? property into a local and then evaluates local.GetValueOrDefault() & local.HasValue. That expression is true only when the value is present and true. A null gives false & false, and an explicit false gives false & true. Two methods make this harder to read by assigning AdvRevSchemeEnabled into a variable named revSchemeEnabled that first held ConfigRevsEnabled, and one of them needs a comment just to warn about the switch. The getters for the configurations and workflow options also build new bool?(false) and new bool?(true) by hand.

In C#, comparing a bool? to true with == yields false when the value is null and otherwise compares the underlying value. So "X == true" means exactly what the GetValueOrDefault/HasValue pair means, and I can drop the temporaries. Each property is still read only once per check, because each old temporary was used in a single test. The one exception is the reused variable, and there the two reads were of different properties anyway. In that reuse case the first read sits in the outer if and the AdvRevSchemeEnabled read is inside the else branch. Inlining keeps both reads where they already are.

I considered two alternatives. GetValueOrDefault() alone is equivalent but reads less clearly as "explicitly true". Pattern matching with "is true" is also fine, but == true is the most common idiom, so I'll use it consistently. I am not changing the properties to plain bool. The caching in ApplicationShared relies on HasValue to know whether the option has been read, as the comment about defaulting to false explains. Other callers may also depend on the nullable type, which I would have to check first.

For the assignments, the implicit conversion from bool to bool? produces the same value as new bool?(...). The read-once behaviour stays: the field is set to false before GetOption is called and flipped to true only when StringMeansTrue succeeds. The comment explaining that order still fits. Where the condition continues with && (for example AllowCheckedInDocs && RequireWorkflow, or !AllConfigRevsAllowed()), short-circuiting still happens after the first term, as before. The later terms are simple settings reads or a pure-looking method call, so evaluation order should not matter. I still want to confirm AllConfigRevsAllowed has no side effects.

A related cleanup elsewhere in the integration code drops a redundant (Decimal) cast on the literal 64 in a subtraction. That is the same kind of readability change and has no effect on the result. I'll leave the comment above the workflow check, which still describes the new form accurately. The explanatory comment about the reused variable goes away because the reuse is gone.

Tests should pin down all three states for each setting. For WorkflowEnabled, null, false and true should gate the checked-in-doc workflow path the same way as before. The same goes for AdvRevSchemeEnabled in the rev checks and for ConfigRevsEnabled in the config-rev checks, the checkConfigRev computation and the choice of item-master UPDATE statement. The UPDATE should include the config rev column only when ConfigRevsEnabled is true. A test of the option getters should confirm that an absent or unrecognised option caches false, so GetOption is called only once.